The gardens feel cramped: a garden starts out holding only 6 mushrooms, and its upgrades raise that to just 9 and then 12. I want the three capacity levels to be 10, 15 and 20 mushrooms, with the upgrade prices unchanged. That gives players room to hatch a useful number of eggs before they have to upgrade.

Each garden's three capacity levels are defined in one place, so changing them there moves every garden at once. The upgrade prices of 0, 300 and 600 can stay as they are. Most of the work is in the tests, which have the old numbers written into them. In the panels test, the garden has to be filled to "10/10" now. Today the garden already holds some mushrooms, probably three, and three eggs fill it. At the new size it takes seven, so I need to give the player enough coins first. The settings test has to expect 15 after an upgrade, "3/15" in the box, and 20 at the top level. The debug-chord test needs more presses before it reaches the cap of 10.

The shop test EveryFifthEggShowsItsTip gets the biggest change. It hatches eggs until the small garden is full, checks the coins against 1400 minus 50 per egg, and then upgrades the garden so that it can reach a fifth egg. Once a loaded game's garden has room for five eggs, none of that is needed. I can give fewer coins, hatch four eggs in a plain loop, and check that exactly 300 coins are left. Then I check that the fifth egg shows the five-egg tip. The test should still check the tip text and the coins charged for the fifth egg. It should no longer depend on the garden's size or on upgrading it.